In PlayerKnife's slice-particle colouring loop, the local that holds each child particle system's colour-over-lifetime module is called `component`. The name reads like a Unity Component, not a particle module. The variable should be renamed to say what it holds, with no change in behaviour, so the code is easier to follow.

Inside the loop over the first three children of `_sliceParticle`, the code takes each child's ParticleSystem `colorOverLifetime` module and stores it in a local named `component`. It reads the gradient from that module, brightens the colour keys by the factor the comment mentions, and writes the gradient back through `component.color`. The logic is right. The only trouble is the name. In Unity, "component" usually means a Component fetched with GetComponent, and GetComponent is called on the same line. So a reader could easily think `component` is the ParticleSystem and not the module struct.

I will rename the local to `colorOverLifetime`, which matches the property it comes from. I will update all three places it is used: the gradient copy, the colour-key read, and the final write-back. The write-back must still go to the same module variable, so the gradient keeps taking effect. I am leaving `_colorOverTime` and the rest of the method alone, to keep this a pure rename. No test is needed beyond checking that the slice particles still show the same brightened colours.